Several locals in the item's arriving and landing states are computed and never read. They look like grid-center positions that drive the motion, which confuses readers and draws unused-variable warnings. Clean them up without changing how items move or land.

In ItemGameScript's update, the State.Arriving branch assigns posCur from GridScript.CurrentGrid[xc, zc].Center. A later branch, the one that sets GameScript.GameBusyCpt to 0.1f and hides the shadow, assigns pos the same way. Both branches then build their motion from transform.localPosition plus Gravity, and the lines I can see never read posCur or pos. So the values are dead, but they suggest the item snaps to or aims at the cell center, which it doesn't. I will check the rest of each case before deleting, to confirm neither name is used later.

Reading the grid cell has no side effect here, so I am not keeping it as an implied bounds check on xc and zc. This goes with similar tidying elsewhere, where temporaries and redundant casts are folded into their only use. A test only needs to confirm that arrival and landing trajectories, and the Gravity decay, are unchanged.